The stock in/out report has a column meant to show how much of each product was sold in the period. Instead it shows net manual and count adjustments. It should show units sold, with sales and sale voids netted, so the report matches what sales staff expect.

For each product the row builder computes opening stock, total in, total out and closing stock. The fourth value, `adjNet`, is the negated sum of movements whose type is `Adjustment` or `CountAdjustment`. That fills the report's sold column, so a damage write-off shows up as "sold" while real sales never appear there. I'll compute the value from `MovementType.Sale` and `MovementType.SaleVoid` movements instead, negated the same way. Sales are negative quantities and voids positive, so a voided sale cancels out. Adjustments still count toward in and out as before, and opening is still derived as closing minus (in minus out).

The test should post a decrease adjustment of 5 on a product that had 25 in and no sales. It should then assert opening 0, in 25, out 5, sold 0, closing 20. That proves an adjustment lands in "out" but not in "sold". The DTO field name and serializer probably already say "sold", but that still needs a look.